Several explorer actions misbehave. In search results and in the "其他" category view, the context menu still offers paste into the current location, which makes no sense there. Rename in the list view acts on the highlighted row rather than the checked one. Jumping to a file's location from a view that mixes disks can open the wrong disk's root. Search terms with non-ASCII or reserved characters reach the server garbled. All of these should behave correctly.

The paste guard compares the last breadcrumb's AddressBtnName to "搜索". The search breadcrumb is probably named like “term”搜索结果, so the guard never matches. I'll match on the suffix ”搜索结果 and add "其他" beside the other category views, since those are virtual listings with no real target folder. For rename, the list view uses MainExplorer_ListBox.SelectedItem, while the thumbnail view scans ExplorerList for IsChecked. Selecting a thumbnail also checks it, and checks made in the list view persist when switching views, so the checked item is the one consistent source. I'll use that scan for both views rather than keeping two paths that disagree. If nothing is checked, fim stays null, which is what the thumbnail path already passes to renameMP. That null case needs a look.

In the open-location branch that falls back to the disk root, the call passes fim.Father_ID as the folder id but picks the label from the global MainPageVM.DiskType. The label can then disagree with the item's actual disk, for example in a search over both disks. Both the id and the label should come from fim.Disk_Type: "0" with 我的云盘 for cloud, "B_0" with 备份文件夹 otherwise. Separately, the search request adds searchName raw, so I'll URL-encode it with HttpUtility.UrlEncode. Tests should cover: paste disabled on a search-results breadcrumb, rename targeting the checked item in list view, a backup-disk item opening B_0 while the current disk is cloud, and a search containing Chinese characters, spaces or "&".